In Boss1Spell4, once the third bullet stream starts at 10 s, the ring spin direction stops flipping every 4 s. The stream's firing keeps resetting the same timer that drives the flip. The spin should keep alternating for the whole spell, as the pattern was designed to.

t[3] does two jobs right now. It counts toward the 4 s flip of f[3], which sets the ring spin direction. After t[0] passes 10 s, it is also the fire gap for the third ring stream, which resets it to 0 or 0.08 whenever it exceeds 0.1. So once that stream is running, t[3] never gets near 4, and f[3] stays on whatever value it had at 10 s. I'll give the stream its own timer, t[5], advanced each frame like the others, and leave t[3] to the flip alone.

Giving the gap its own timer, rather than deriving it from t[3], keeps the two rates independent. The gap still depends on f[3]: a 0.1 s gap, or 0.02 s while f[3] is true. Before adding t[5], I still need to check that t is allocated with at least six slots. I also need to check that no phase reset like the ones in Stage1Event and Boss5Spell3Event clears it unexpectedly. A test should run the spell past t[0] = 13 and assert that f[3] has flipped to true.